NextLevel keeps the current map number in a field called `x`, so it is unclear what the value means when reading the click handler. The field should get a name that matches what it holds. This brings NextLevel in line with the world/map naming in the rest of the level-selection code. Behaviour must not change.

In NextLevel.OnMouseDown the code plays the button sound and reads the current map from RunAwake with GetMap. It increments the value, writes it back with SetMap, and switches on it to load the next scene, for example "Map_Vital2" for case 2. All of this runs through a private int named `x`, which says nothing about its purpose. Elsewhere, RunAwake's fields and LevelSenceGo's fields are becoming `level` and `map`. So I rename `x` to `map` here, which matches RunAwake's GetMap/SetMap pair.

The field is private and used only inside this class, so no other code depends on its name. It could become a local in OnMouseDown, but I keep it as a field to limit this to a rename. The `lv` field is left alone. A check should confirm that clicking still advances the map by one, stores it in RunAwake, and loads the same scene as before for each case.